When today's print log file can't be written, for example because another process holds it locked, the print request should still succeed and return its normal answer. Today a log write failure can keep the print from finishing and answering properly.

PrintLogger.Log catches any exception from writing the log and passes it to ProgramCore.Instance.HandleException. That handler logs through PrintLogger itself, so a log file that stays unwritable makes the same write fail again and re-enter the handler. Each failure starts another round. The nesting only stops when something else breaks, and the print request never gets its reply. I want a failed log write reported once, without that report feeding back into itself.

I'll add a [ThreadStatic] bool flag. It is set around the call to HandleException and cleared in a finally block. While the flag is set, a nested failure is dropped quietly. I'm not swallowing every logging exception, because the first failure is still worth reporting. Making the flag thread-static keeps concurrent requests from muting each other. Once the report is done the flag resets, so a later failure is reported again. To test this, hold today's .txt open with FileShare.None while posting a print, and assert the response still says isSuccessful.